The auto-upgrade code is hard to read and carries some dead weight. A private static string field is never used. A catch block does nothing but rethrow. One local variable is read from the assembly name and then ignored. Builders and temporaries have vague names like "outp" and "tmp", which hide what they actually build: a connection string in one place, a SQL WHERE clause in another. Clean this up so each name says what it holds and the unused pieces are gone. Behaviour must stay exactly as it is.

Right now the connection-string method reads Server, QuavadorDb.Database, UserId, Password (decrypted) and Options from appSettings. It appends them into a StringBuilder called outp. The companion file uses the same name, outp, for a builder that collects OR-joined parameterized conditions for GetFilesFromDb. The two builders share a name but mean different things. GetAssemblyVersion spins up a throwaway AppDomain held in a variable named tmp. GetAssemblyVersionDyn reads an.ProcessorArchitecture into a local that nothing uses. There is also a private static String test with no use that I can see, and a `catch { throw; }` sitting in front of a finally that closes the connection.

The need is readability, not a defect. I'll rename the connection builder to connectionText, the query builder to whereClause, and the domain to versionDomain. Then I'll delete the unused field, the unused local, and the bare rethrow. I'm deliberately not changing the logic. Building the connection string with SqlConnectionStringBuilder would be tidier, but it could change quoting and ordering of the pieces, so that is a separate decision. The same goes for putting the AppDomain unload in a finally, since the unload is currently skipped if DoCallBack throws. I'm leaving that as is here.

Edge cases for "no behaviour change" are few. Removing `catch { throw; }` is safe because try/finally still propagates the exception and still closes sqlConnection. Dropping the platform read only removes a property access whose result is discarded. In the other file, the readonly-clearing loop can assign through files[i] directly instead of copying to a local. The trailing `+""` on the SELECT text adds nothing, so it can go too. The query text stays the same, as do the "0=1" fallback and the 600-second timeout. Before deleting the `test` field, I should grep the project to confirm nothing references it, reflection included.

For tests, the key thing to pin down is the exact connection string produced from a known appSettings set. That includes the literal separators "Data Source=", ";Initial Catalog=", ";User Id=", ";Password=", the ";" before Options, and the decrypted password in its slot. A second check should show that the WHERE clause built for two qualifying files is unchanged, with an " OR " between terms and the @type/@name/@version suffixes indexed 0 and 1. A third should confirm that an empty clause still becomes "0=1".